The game-ending code in GameController looks up bullets with the untyped object search and then casts the result to a Bullet array. It is noisy, inconsistent with the typed Unity calls used elsewhere, and hides type errors. Bullet lookup should be strongly typed without a cast, and behaviour must stay the same.

In the two places where GameController ends a game, it stops the RespawnBullet coroutine and sends the GameHasEnd RPC. It then collects every Bullet with FindObjectsOfType(typeof(Bullet)) and an "as Bullet[]" cast. For each bullet it clears that bullet's RPCs by viewID and calls Network.Destroy. The "as" cast is the weak point. If the returned array were not a Bullet[], the cast would give null, and the loop would fail on bullets.Length with a confusing error. The typed form would not fail that way. I am cleaning up redundant casts across the project, including the casts on Instantiate and on colorToHex. So here I use the generic FindObjectsOfType<Bullet>(), which returns a Bullet[] directly.

The loops and the RPC-clearing-before-destroy order stay as they are. Only the element type of the query is pinned down. A check should confirm that every live bullet is still removed and its buffered RPCs cleared when either end-of-game path runs, including when no bullets exist.